The library tests build their PST, MBOX, EML and MSG fixtures with their own helper class, LibraryMailFiles. The engine tests build the same kinds of files with EngineMail. That gives us two fixture builders with different call shapes and different details in their output, and both need upkeep. I want the library job and rule tests to build every fixture through EngineMail, so there is one source of test mail. The tests should keep checking what they check today: subjects, counts, formats, cancellation and error reporting. Assertions that depended only on quirks of the old builder can go.

Today LibraryJobTests and LibraryRuleTests import LibraryMailFiles statically. Each test instance gets its folder from NewDir(). The helpers take a folder and a file name as separate arguments, for example Mbox(dir, "a.mbox", …) and Eml(dir, "a.eml", …). Pst takes a flat alternating list of entry names and messages, and Msg(dir, name, subject) writes an MSG with only a subject. EngineMail works differently. Its helpers take a full path, Pst takes (name, message) tuples, and MsgFile wants a sender, subject and body. Dir(name) hands back a folder, probably under the engine tests' root.

The plan is to switch the using static to MailIndexer.Tests.EngineMail and rewrite each call to that shape. For the per-instance folder, Dir(Guid.NewGuid().ToString("N")) keeps each test class instance isolated, the way NewDir() did. The calls become Path.Combine(dir, name) plus the payload. Pst entries become tuples. Msg turns into MsgFile(path, "ann@example.com", subject, "b"), which keeps the subjects "msg" and "s" that the assertions compare against. Message(subject) and Message(subject, true) for the HTML variant must then come from EngineMail, since it is the only static import left. I need to confirm that EngineMail really has that overload and that the HTML version still produces the cid:img1 inline image and the logo.png attachment that GivesTheMessagesParts expects.

I could have left LibraryMailFiles in place as a thin wrapper over EngineMail. That would keep two vocabularies alive, and removing that duplication is the whole point. I would rather change the call sites once and delete the old class. The change is mechanical, and the explicit paths make it obvious where each file ends up.

A few cases need care. The Thunderbird case depends on an mbox file named "Inbox" with no extension, so the path has to be exactly Path.Combine(dir, "Inbox"). The failed-read rule test passes a null message for "b.eml", so EngineMail's Pst has to accept a null entry and still write something that fails to read. I need to check that it does. The .ost case gets its format from the file name alone, so Pst with an ".ost" path must work. Two assertions were tied to the old builder's internals. One is the exact EntryId "622E656D6C" of the broken PST entry, and the other is the presence of the MAPI property 0x007D001F on a loaded EML. Neither describes behaviour the tests care about; they only reflect how the old fixtures were written. I will drop them and not force the shared builder to reproduce those details. The other checks on the same items stay: the null MailItem, the non-null ReadItemException, and the TransportHeader containing "Subject: html".

Other test files that used LibraryMailFiles need the same conversion, and the class itself should then be removed. Dispose in these classes probably deletes dir, so it should keep working with a Dir() path. I still need to check whether Dir creates the folder, and whether the engine root is cleaned up separately. I am also trimming some engine and UI tests at the same time. Those adjustments are separate from this file.

The assertions themselves are what should pin the change down. Subjects must come back in order: "t1", "t2", "eml", "msg", then "m1", "m2". CollectHeaders must count 3 and report the damaged PST and the missing EML. The formats must still read PST, PST, MBOX, EML, MSG. Cancelling partway through must stop the PST at the second message. If these pass unchanged on EngineMail fixtures, the swap has kept what the library tests were there to check.